Several controls on the operator window do nothing. These include the settings Load and Save buttons, starting scores, the team and individual roster buttons, and loading a banner image. Clicking the IP label should switch between the public and the local address, and double-clicking the question number should let the operator type a new one.

The ring-in queue also needs tidying. Each team's displayed queue position should always match its actual place in line, with 0 meaning not queued. Bonus part points and part counts should come from the match settings.

Operators rely on all of this during live matches.

Right now the IP label text is filled in one place only: an inline if/else at startup. Depending on mShowingPub, it writes either "Public IP: " plus GetPublicIPAddress or "IP Address: " plus GetIPAddress to LblIp and to PubLblIp on the public window. To let a click on LblIp flip mShowingPub, I need that logic callable again. So I am lifting it into UpdateIpLabels, calling it from startup in place of the inline block, and calling it from the mouse-up handler after toggling the flag. That keeps one copy of the label text rather than two that could drift.

For the ring-in queue, mGameState.teamsInQueue is the real order and every TeamData carries a QueuePos for display. Adjusting QueuePos by incrementing and decrementing on each add or remove is easy to get wrong, for example when a player is removed from the middle. Instead, every mutation goes through RenumberRinginQueue, which recomputes each team's position from the list: FindIndex on teamId plus one, so an unqueued team lands on 0 naturally.

Reset, queue, pop-front and remove-player all end with that call. RemovePlayerInQueue matches on both team and playerId, so only that player's entries go. One subtlety: if a team has more than one player queued, QueuePos reflects its first entry. That seems the right thing to show. DecRinginQueue removes index 0 and is meant for the moment the front team becomes the winner. Callers should only reach it with a non-empty queue, so I will check the call sites.

Bonus scoring stays simple for now. Every part is worth mData.BonuspartPointsValue, and the count is mData.BonuspartNumPartsValue. Wrapping both in small methods gives one place to change if per-part values ever differ.

The setup handlers are thin. Load and Save open file dialogs filtered to .qbs, starting in GetAppPath() plus "Settings". That concatenation assumes GetAppPath ends with a separator, which probably holds but needs a look. Both then hand off to LoadSettingsData or SaveSettingsData. Starting scores opens EnterStartingTeamScores, and the two roster buttons open RosterSetupWindow in team or individual mode. The banner handler stores the chosen file in mData.BannerPath and calls UpdateLogo, so the image refreshes through the existing notification.

For the question number, double-click reveals TxtQuestionNum, focuses it and selects its text. Return and lost focus both commit. A commit parses the text and, for values of 1 or more, stores n - 1 into questionId, since the field is zero-based, and sets userQuestion. Anything else leaves the question alone. Either way the box collapses and RefreshQuestionNumber redraws the label; I should confirm that method does what its name suggests. Pressing Return collapses the box, which may fire LostFocus and commit a second time. That is harmless, because the text is unchanged and the result is the same.

Tests should pin down several things. QueuePos must match list order after adds, a middle removal, popping the front, and a reset, with non-queued teams at 0. Question entries of "0", non-numeric text and "5" should respectively be ignored, ignored, and produce questionId 4 with userQuestion set. Toggling the IP label twice should restore the original text on both windows.